Every WcfDocumentService request type, SetDocumentStreamRequest among them, points at its own per-service copies of the authenticated request base, the credentials and time-zone headers, and DocumentEntity. Because of this, callers can't hand a DocumentEntity or a credentials header from the shared Services88 model to the document service without converting between nearly identical types. The document service should work with the common ZenreTix.Services88 entity and the common ZenreTix.Services88.Wcf request and header types, so that one set of objects can be used across services. The wire format must not change.

Today SetDocumentStreamRequest derives from ZenreTix.Services88.Wcf.WcfDocumentService.SoWcfAuthenticatedRequest. Its DocumentEntity body member, ordered 0, is typed as the WcfDocumentService copy. Both header-taking constructors take the WcfDocumentService SoCredentialsHeader and SoTimeZoneHeader and pass them to the base. These copies live inside the service namespace. Anything built against the shared ZenreTix.Services88.DocumentEntity or the shared Wcf headers is therefore a different CLR type and won't compile here.

The fix is to retarget the fully qualified names rather than introduce an adapter or conversion layer. I point the base class at ZenreTix.Services88.Wcf.SoWcfAuthenticatedRequest, the header parameters at ZenreTix.Services88.Wcf.SoCredentialsHeader and SoTimeZoneHeader, and the entity at ZenreTix.Services88.DocumentEntity. The MessageContract wrapper name and namespace stay exactly as they are, and so do the MessageBodyMember namespaces and Order values. Serialization is driven by those attributes, so the message shape should not move. What I still need to check is whether the shared DocumentEntity carries the same data-contract name, namespace and member set as the service copy. If it doesn't, the XML changes even though this file looks identical. The constructor body's comment about entity ordering stays valid because Order=0 is untouched.

This cannot be done for one request in isolation. The shared base's constructor has to accept the shared header types, and the sibling request and response types have to move together: CreateDocumentStreamRequest, SaveDocumentEntityRequest, GetDocumentStreamFromEntityRequest, and UndoCheckoutDocumentRequest/Response, which moves to ZenreTix.Services88.Wcf.SoWcfResponse. The service-local duplicates can probably be deleted afterwards once nothing references them. A test should serialize SetDocumentStreamRequest with a populated entity, stream bytes and the overwrite flag, then compare the wrapper element, namespaces and element order against the expected message. It should also confirm that the headers reach the base.